An S-record file whose data record carries an odd number of bytes, such as a word and a half, is not caught by the file check. It should be reported as a bad file with a record-level error instead of being accepted for programming.

CalcGoodSRec walks SRecList and requires S0 first, S7 last and S1/S2/S3 in between, each passing GoodSrec. It never looks at byte counts. Later, the data is read as 16-bit words, two bytes at a time, with Rec.Data[i+1] taken for each step. An odd DataBytes therefore reads one past the end of Data, and the existing comment already admits this. The right place to stop it is the validation loop, so that the file ends with SRecIsGood false and a meaningful code rather than an exception further on. I'll fold the odd-length test into the existing RecordIssue branch. It applies only to records strictly between the first and the last, because S0 and S7 are not data words. I'll also update both comments.

The test builds an S0, a single S3 record at address 0 holding three data bytes, and an S7. It asserts that SRecIsGood is false and that SRecErrorCode is RecordIssue.